In the RabbitMQ consumer setup, the local holding the key that binds the customer queue to the exchange is called `customQueueKey`. It reads as if it names the queue, but it holds the binding routing key. It should be renamed so readers see what it is for, with no change in behaviour.

The consumer setup takes `Setting.RouteKey`, trims it, and falls back to an empty string when it is null. It stores the result in `customQueueKey`. It declares the queue with a TTL argument, then passes that value as the routing key to `Channel.QueueBind(q.QueueName, Setting.MessageTypeId, ...)`. The name suggests a key for the queue itself, maybe its identity, and that is easy to mix up with `customerQueueId`. In AMQP terms it is the binding key. So I will rename it to `bindingKey`.

This is a pure rename of a local used in exactly two places, the assignment and the `QueueBind` call. The trim, the null fallback, the queue declaration, the `BasicQos` prefetch of 1, and the setting name `RouteKey` all stay as they are. An empty key still binds with an empty routing key. No tests should need to change. The existing behaviour, that a null or whitespace `RouteKey` binds with an empty key, is still worth pinning down if it isn't covered already.